Achievement progress is saved to and loaded from a relative path, so it ends up wherever the process's working folder happens to be. If the game is launched from elsewhere, unlocked achievements seem lost or get scattered. Achievements should persist in the per-user application data location.

Right now AchievementSystem checks File.Exists, reads with File.ReadAllText, and writes in save() using the bare name "ananaseikuulupizzaan.snowman". That name resolves against the current working directory, which depends on how the game is launched and can change while it runs. So a player can unlock achievements, start the game from somewhere else, and find none of them. Unity already offers Application.persistentDataPath as the stable per-user location, so I'll prefix all three uses with it plus "/", keeping the same file name. The existing try/catch, which falls back to a new AchvFile on bad JSON, stays as it is.

SettingManager has the same problem with "rullakebab.snowman", so I'm moving its load and save to persistentDataPath too. Old files left in the working directory won't be picked up. MenuTests should pin this down by changing the current directory before saving and then checking that the settings survive a restart. An achievement test that does the same is probably worth adding.